Withdrawing an overtime request currently drops it from the local list even when the server refuses the withdrawal or the call fails, for example because the request has already been approved. The request then seems gone until the list is refreshed, and the user gets no explanation. A refused withdrawal should leave the request listed, both on screen and in the cache, and show the server's reason.

Right now CancelRequestAsync loads the cached overtime requests first. It rebuilds the collection without the entry for taskId and writes it back through UpdateOvertimeEmployeeRequestsCacheAsync. Only after that does it call serviceClient.CancelRequestsTask. So a throw or a non-OK result still leaves the request missing from the cache. The method's own comment admits this. The fix is to reorder: call the server first, keep its EmployeeRequestResult, and only prune the cache when the result is non-null and its Result equals EmployeeRequestOperationResult.OK. The existing null/empty check on the cached list stays. I could catch exceptions and restore the cache instead, but asking first is simpler and has nothing to undo. If the call throws, the cache is simply never touched.

The caller in the view model also removes the request unconditionally. It needs to check result.Result and remove only on OK. Otherwise it should raise an error notification with a message built from the result. A test should try to withdraw an already approved request. It should assert that the "already processed" error appears, that the request is still on screen after dismissing it, and that the cached list still contains it.